The ribbon item classes don't agree on where they keep their layout rectangles. This button item stores its image and text areas in `ImageBounds` and `CliTextBounds`, but its visible area in `ml`. Other items use yet other names for the same three areas. Every ribbon item should store its image, text and visible bounds in the same shared fields. The project should then build cleanly, and layout and painting should always read the rectangles that layout just computed.

Layout in this item works as follows. When a small image is shown, the image rectangle sits at `left + 2` and is centred vertically in `itemHeight`. The text rectangle then starts at `left + imageWidth + 4` and is `width - imageWidth - 4` wide. With no image, the text alone spans from `left + 2` and is `width - 4` wide. The full item rectangle goes into `ml`. Painting then reads `CliTextBounds` for the text call on `textRenderer` and `ImageBounds` for `JNSDJ.a` when `CliSmall` is set. Other items keep the same rectangles under their own names: the drop-down item uses `ImageBounds`/`CliTextBounds`, and the control-hosting items use `imageRectangle`, `textRectangle` and `visibleRectangle`. That duplication probably belongs on the common base, where `ml` already lives.

I'll point every item at one set of fields: `c` for the image, `mm` for the text and `ml` for the whole item. The names are unclear, but they match what `ml` already uses. I could keep the old names as aliasing properties, but that keeps two ways to reach the same data, so a straight rename is cleaner. The arithmetic stays the same. In the no-image branch only the text rectangle is assigned, as before, and the image is only drawn under `CliSmall`. The drop-down item and both control items need the same rename. That includes `imageDrawn`/`textDrawn` becoming `mv`/`mw`. I still need to search the rest of the project for any leftover references to the old names. A test should lay out an item with and without a small image and check that the text and image rectangles are identical to today's values.